The codebase contains casts that do nothing. Examples are float casts on values that C# already promotes to float, string casts on XML attribute values that are already strings, and Collider casts on an object that already has that type. They add noise and make the code harder to read. Remove these redundant casts across the game scripts, with no change to behaviour or to the analytics values sent.

In the main menu, the session-start analytics event casts the hour and the minute to float before adding them. The minute is divided by 60.0f, which already makes that term a float, and adding an int to a float promotes the int on its own. The cast therefore changes nothing. The level-group loading code casts groups[i].Attributes[n].Value to string, but Value is already a string. The same kind of cast appears elsewhere: (float) on integer scores passed to GA.API.Design.NewEvent, (float)Mathf.PI, int subtractions multiplied by a float literal, and (obj as Collider) where obj is probably already typed as a Collider.

I'm removing the casts rather than rewriting these expressions, because the goal is less noise with the same results. The cases that need care are the ones where precedence or integer division could change once a cast is gone. Take (MaxHealth - Health)*1.5f/(MaxHealth-10). The multiplication runs first and yields a float, so the division is still a float division. For the score events, I need to confirm that NewEvent has a float overload, so the int converts implicitly and no different overload gets picked. I also need to check that obj really is declared as a Collider. A test should confirm the same values for the session-start time and the boss-speed formulas.